The MainForm code that drives the USB-to-SPI bridge does not reach the transfer object the same way everywhere. This part goes through AppSession.DeviceSession.SPI, while the nuvoton form uses AppSession.DeviceSession.SpiTransfer for what is meant to be the same thing. That makes it hard to see which object each handler talks to, and any future change to how the transfer object is reached has to be repeated in several forms.

All these forms should use one shared access point for SPI transfers. Every command byte, request code, argument and write/read order must stay exactly as it is now.

The Renesas setup routine in this file sends a fixed sequence of control writes with request &HB1. Each write carries a five-byte payload and is followed by a read with request 178, which is &HB2. After each read it logs reply bytes 5 to 9 through PrintConsole. SendRawCommand, the Button73 handler, sends a single &HFF command. InitializeDevice calls ReadSpiStatusRegisters first, then writes four zero bytes with request &HB5 and reads back with 178. It touches the buttons only when the first reply byte is &H1F. Every one of these calls reaches the bridge through AppSession.DeviceSession.SPI.

The problem is not in the protocol. The same transfer object is reached by two different member names. These MainForm handlers say DeviceSession.SPI. Some nuvoton handlers say DeviceSession.SpiTransfer. Someone reading either form cannot tell at a glance whether these are the same instance. Any change to how the transfer object is owned or created would have to be made by hand in every form. I want each caller to go through Core.AppGlobals.SpiTransfer, one named place, so the forms agree.

I could pick one of the two existing DeviceSession member names and rename the other. But that still leaves the forms reaching down through a session chain for something they all treat as process-wide, and it keeps the double naming alive inside the session until every caller is moved. Another option, in the Renesas routine, is to pull the transfer object into a local variable once and use it for all the calls. That would shorten the lines, but the routine would then look different from every other handler, and the other forms use the full path. So I make a plain one-for-one replacement of the receiver on each call. USB_Setup_Write, USB_Setup_Read and USB_Setup_Write_CMD keep their names and arguments.

The main risk is ordering. Each read returns the reply to the write just before it. A reorder or a dropped line while editing would shift every logged reply by one step and would still compile. I have to keep every write/read pair adjacent and in its current order. That includes the repeated &H9, &H3 writes and the final &H9, &H3, &H0, &H3, &H0 write. The literal 178 and the &HB1 and &HB5 request codes stay exactly as written, as do the trailing 0, 0 arguments. In InitializeDevice, ReadSpiStatusRegisters still runs before the &HB5 write, and the &H1F check still reads recivedData(0).

The same substitution has to go into the other MainForm part that does the record reads, the paged writes and SendDeviceConfig. It also has to go into both nuvoton files, one of which currently uses the SpiTransfer member name. I still need to check that Core.AppGlobals.SpiTransfer holds the same connected instance the session used to expose, and that it is set before any of these handlers can run. I also need to search the project for remaining DeviceSession.SPI or DeviceSession.SpiTransfer uses, so no form is left on the old path.

A test should stand a recording fake in for the shared transfer object and run the Renesas routine. It should check the exact sequence of requests, payload bytes and trailing arguments, strictly alternating &HB1 writes and 178 reads, and the PrintConsole output built from bytes 5 to 9 of canned replies. For InitializeDevice, it should check that a first reply byte of &H1F changes the buttons and any other value leaves them alone. SendRawCommand should produce exactly one command call with &HFF, 0, 0.